The multi-monitor form class in the CommonMultiMonitor namespace carries a lot of redundant code that makes it harder to read and maintain. Two private fields hold the same request delegate. Several locals are created only to be overwritten straight away. Some casts do nothing, and a couple of temporary variables only rename another value. I want this cleaned up so each value has one home and the methods read plainly. Behaviour must stay exactly the same: the same layout, capture image, window title, timestamps, sequence timer interval and recorder/time-zone lookups.

Today the form keeps the delegate passed to SetRequest in two fields. One is delRequest, declared with the fully qualified type CommonLib.IManager.DeleRequest. The other is m_DelRequest, declared as plain DeleRequest. SetRequest writes both. The parameter is already declared as DeleRequest, so the short name must resolve to the same type, and I can declare delRequest with the short name as well. Before I drop m_DelRequest I need to search the class for any reader of it, since it is private. If something reads it, that reader moves to delRequest, which always holds the same value. If nothing does, removing the field and its assignment changes nothing.

Several methods allocate objects they never use. GetAssignedDevcieLayout builds a new Layout and then replaces it with orgLayout straight away, so I can assign orgLayout directly. The result is still the caller's object, not a copy, so any mutation that follows still lands on the original, just as now. GetCaptureImage creates a PanoImage at the top, fills a new one on success, then returns it, and otherwise returns null. The first allocation is dead, so the success branch can return the initializer directly. InitLanguage sets text to an empty string before the conditional overwrites it, and it builds a named DeleInitLanguage local only to pass it to Invoke. Both collapse into single expressions, and the titles chosen for screen IDs 2, 3 and others stay as they are.

The casts need more care. In the sequence timer check, nSequenceDuration is cast to long before multiplying by 1000L. The multiplication already promotes to long because of the L suffix, so the cast is redundant. The comparison against endTick - startTick is still done in long. The uint subtraction is computed first, so wraparound behaves as before. The timer interval line keeps its int arithmetic untouched. In the event log code, the (long)(uint) chain on m_nDeviceTime can lose the outer cast. The uint converts implicitly to long when passed to ConvertTimeTToDateTime, provided that method takes a long. I should check its overloads. If a uint overload exists, dropping the cast would pick a different method, and that has to be confirmed as equivalent.

In the recorder lookup, baseUnit is just an alias for channel, so I can read channel.ParentUuid directly. In the time-zone lookup, baseUnit is first set to null and then overwritten by the ternary, so it can be initialized in one step.

I am not reaching for larger restructuring such as extracting a helper for the title strings or merging the two recorder lookups. That would widen the change beyond tidying and risk subtle behaviour differences. Keeping each edit local makes it easy to verify by inspection. The remaining cleanups, like the odd userGroup null check, I leave alone for now.

For tests, I want to pin down that SetRequest still makes requests go through the stored delegate. GetCaptureImage should return a populated image with a buffer size of width times height times 4 when capture succeeds, and null otherwise. The title should match each screen ID. A device time near the uint upper bound should convert to the same DateTime as before. The sequence interval should be unchanged when durations are large.